Clicking an empty band cell in the results grid does nothing today, because every empty cell ignores the click. An empty band cell should open the submission form, so users can act on bands that have no entry yet. Other empty cells should still ignore clicks.

The cell-click handler on resultsGrid returns early when the clicked cell's Value is null or its string form is empty. That check runs before the code further down that looks for a Band in the cell's Tag and opens the submission form. So an empty band cell never gets that far, and the comment says this filtering is deliberate. The fix is to narrow the early return rather than reorder the handler. The click is still ignored only when the cell is empty and its Tag is not a Band. This keeps the rule for every other empty cell, and the Band tag stays the one marker that decides whether a cell is a band cell. Short-circuiting still keeps ToString from being called on a null Value.

An empty band cell whose Tag was never set is still ignored. The band branch below probably needs a look to make sure it does not depend on the cell having a value once it receives empty cells. Tests should cover three cases. An empty cell tagged with a Band opens the submission form. An empty cell without a Band tag does nothing. A filled band cell behaves as it did before.